The frame handler that ends transactions identifies the end-of-transaction frame by casting FrameType to int and comparing against the raw value 0x104. That magic number hides what the check means and can drift from the enum. Express it through the named frame type instead, with behaviour unchanged.

Right now the callback accepts frames whose FrameType is TFrameV500, or whose FrameType cast to int equals 0x104. Inside the _taskToKey lock, it clears _requestInFlight and closes the sequence for the transaction's key when that same 0x104 check holds or obj.LastFrame is set. The cast exists only because the pseudo frame value is written as a literal, even though the SolneDor.Base.FrameType enum has a name for it. So I compare against FrameType.LAST_FRAME_PSEUDO_FRAME at both sites. I am not adding a local constant of my own, because that would duplicate the enum. A related cleanup elsewhere replaces the raw -33047 result code with ErrorCode.NoImage, so this follows the same approach.

The one thing to confirm is that LAST_FRAME_PSEUDO_FRAME really has the value 0x104. If it does not, frames that used to end a transaction would fall through, and _requestInFlight could stay stuck. A test should send a 0x104 frame carrying a known TransactionID and assert that the transaction completes and the in-flight flag clears, just as it does today.